The 3D sweep plot assumes every capture has exactly the maximum number of sweeps and the maximum number of scanned bands. When fewer points or subsets are configured, samples land in the wrong columns and the loops run past the real data. The code can also fail outright when the sample queue is empty. The plot should lay out and fill only the actual points and subsets of the current data set.

The fill loop takes the ordered samples from CircQData.GetSamplesInOrder(). It first casts objData[0] and copies it into xoBuffer without any null check, so an empty queue throws. It then walks up to MyPe3do.MAX_SWEEPS sweeps and CalvaTro.DataGlobals.MAX_SCANNED_BANDS bands. The reversed column rsi and the flat index j*MAX_SWEEPS+rsi are both computed from the compile-time maximum. If PeData.Points is smaller than MAX_SWEEPS, the layout no longer matches the real grid: the first sweep lands at MAX_SWEEPS-1 instead of Points-1, and the bands are spaced by the wrong stride. The loops also go past the configured subsets and points.

I'll guard the initial copy with a null check. I'll bound the outer loop by the smaller of MAX_SWEEPS and PeData.Points, and the inner loop by the smaller of MAX_SCANNED_BANDS and PeData.Subsets. I'll compute rsi and the index from PeData.Points and update the comments to match. Keeping the Math.Min with the constants, rather than switching to PeData alone, protects against PeData reporting more than the arrays were probably sized for. The early break on a null sample stays.

I still need to check whether MyXData, MyYData and MyZData are sized from PeData or from the maximums. I also need to check whether xoBuffer holds at least Subsets floats. Tests should cover an empty queue, a partial queue, and a Points value below MAX_SWEEPS, and confirm that sweep 0 lands at column Points-1 with a stride of Points between bands.